In career mode, pressing the league screen's back button closes the league menu immediately. Other buttons wait for their configured delay, about 0.1 s, before acting. The back button should do the same, so the press feedback plays and the menus stay consistent. The league must then close and the career menu must show.

Right now the league's back button probably runs its close action as soon as it is clicked. It ignores the delay set on the button, which is 0.1 s here. The likely cause is that the handler for LeagueBackBtn calls the close logic directly instead of going through the button's delayed invoke, the way other menu buttons do. I'll route the close through that delay. I won't hard-code a wait in the league menu, because the button itself already carries the value and a fixed number would drift from it. I also need to check that a second click during the delay can't schedule a double close.

The test will boot past the language and intro prefs and buy the career with the billing stub. It then enters the first league from CareerLeaguesGrid and clicks LeagueBackBtn. Right after the click, LeagueMenu must still exist. After waiting 0.2 s, LeagueMenu must be gone and CareerMenu present. That pins the behaviour to "after the delay, not at once," with some slack over 0.1 s.